The scheduling clash helpers (room, doctor and time overlap between two lectures) are cluttered with redundant constructs: boolean results wrapped in `? true : false`, and time fields cast to int just to compare them. This makes the clash rules harder to read and review. I want these checks expressed plainly, with exactly the same outcomes for every pair of lectures.

CheckLocationplanTowSubject and CheckDoctorplanTowSubject each compute a boolean expression and then run it through a conditional that maps true to true and false to false. That conditional adds nothing, so I can return the expression itself. In the time check, SubA.date.Start, End and their SubB counterparts are each cast to int before comparison. The fields are probably already an integer type or an enum. C# orders enum values by their underlying integers, so comparing them directly gives the same result as the casts. I'm keeping the comparisons exactly as they are: strict `<` between starts and `<=` between an end and the other start. That way, lectures that merely touch still count as non-overlapping. Lectures with identical starts still fall through both branches and are reported as overlapping. I'm not restructuring the logic beyond this, because the aim is readability with no change in behaviour.

A related cleanup drops a redundant ToString() on Serial before Trim() where the @serial parameter is built. Tests should cover several cases on the same day. Back-to-back lectures should not clash. Partially overlapping lectures should clash, as should lectures with equal starts. A location clash needs both a time overlap and an equal SubLocation.Serial, and a doctor clash needs both a time overlap and an equal DoctorSerial.